The route editor code has accumulated small readability problems. Local variables carry meaningless numbered names such as query2, and some casts to double are redundant because the value is already a double. This makes the code harder to read and review. The goal is to clean these up across the route editor without changing any behaviour, the SQL that is executed, or the distance results.

In the method that finishes creating a route, the SQL that marks the ROTAS_TEMP row as processed is held in a variable called query2. That name says nothing, and nearby code suggests no "query1" that it pairs with. The statement sets ESTADO to 'I', records CODIGO_NOVA_ROTA and sets PACMANS_CRIADOS to 'T' for the temp route. I'll rename the variable so it says it updates the temp route. The interpolated text stays identical, and it still runs inside the same transaction before Commit. The other option, folding the string straight into connection.Execute, would save a line but leave a long SQL literal as an argument. A named variable keeps it readable.

In GetDistanciaEntrePontos, only the final longitude argument to DistanciaGPS.LeiCosenos is wrapped in (double). The other three arguments are passed as .Value with no cast, so the cast is most likely a no-op. Removing it makes the four arguments consistent. The same pattern shows up elsewhere in the route editor (another distance helper and an angle calculation), so I'll clean those up in the same pass. Because this is a pure refactor, the existing tests should pass unchanged. A test worth having checks that the distance between two known points, and the SQL produced for a given route, are the same as before.